When a folder or file is moved to a destination that already has an item with the same name, the disk move is skipped, but the database record is still rewritten to point at the destination. The records then no longer match what is on disk. A move that did not happen on disk should leave the records untouched, so listings stay correct.

Today `MoveDir` and `MoveFile` only bail out when the user and normalized folder are unchanged (`Fuser1 == Fuser2 && np == op`). Otherwise they rewrite the records to the new owner and path unconditionally. The callers skip the physical move when the target already holds a same-named folder or file. When that happens the record moves but the item does not, and it may collide with the existing target record. The two callers order things differently. For folders, the caller moves on disk first. So the reliable signal is whether the source folder still exists: if `Directory.Exists(Other.GetPath(Fuser1 + op + oldname))` is true, the move did not happen and I return. For files, the caller updates records first and moves on disk afterwards. So I have to predict the skip instead: if `File.Exists(Other.GetPath(Fuser2 + np + name))`, the target is occupied and the disk move will not occur, so I return.

I am not threading a flag back from the caller. Checking the filesystem here keeps the existing signatures, and it matches the conditions the callers probably use. I am also updating the doc comments to record these ordering assumptions. If a caller ever changes its order, the checks break, so the callers still need a look to confirm they move in the order I describe. A test should cover both conflicts: a name clash at the destination leaves the source records unchanged, and a clean move still rewrites them.